The update dialog works out the program's folder by cutting its executable path at the last hard-coded backslash. Where the system uses a different directory separator, that cut fails or lands in the wrong place. The folder should be found correctly whatever separator the platform uses.

In the UpdateDialog constructor, ExecutablePath starts as Application.ExecutablePath. It is then trimmed to its folder by calling Remove from LastIndexOf("\") to the end of the string. Because the backslash is a literal, any path that uses another separator gets no match. LastIndexOf then returns -1, and Remove throws. The fix is to search for IO.Path.DirectorySeparatorChar in both places where the index is taken. That keeps the same Remove arithmetic, so on Windows the result does not change.

I could rewrite this with IO.Path.GetDirectoryName, but that may differ in small ways, for example at a drive root. The smallest change is to swap the separator and leave the rest as it is.

The temp file path just below is still built by appending "\TileDownloaderUpdater.exe". That probably needs a look too, but I am leaving it alone here.

A test should pin down that the folder comes out as the executable path up to, but not including, its last separator.